The prescription protocol code no longer compiles after the code moved from the ALREMEX namespaces into RPPMAN. In the file that registers dispensing results, the name lookups break. The ESigService import does not resolve, and neither does the RPPMAN.Utils import. References to Enumerable and to the DispensingCSV class become ambiguous or resolve to the wrong symbol. The project needs to build again with the same registration behaviour, so that dispensing results can still be signed and sent.

Right now the file imports RPPMAN.Models.PrescriptionXML.ESigService as if it were a namespace. In RPPMAN.Models.PrescriptionXML, ESigService appears to be a type, so I should bring its members in with a static import. The RPPMAN.Utils import is probably no longer needed here and may not exist in the moved code, so I'll drop it, as other files are doing. Inside RPPMAN.Models.PrescriptionProtocol, the bare name DispensingCSV resolves to the RPPMAN.Models.DispensingCSV namespace rather than the class inside it. Qualifying it as DispensingCSV.DispensingCSV picks the class without renaming anything. The bare Enumerable also seems to collide with some other symbol now visible under RPPMAN, probably a type of that name. I'll write System.Linq.Enumerable.Empty explicitly, the same way the view models and the 一般名処方せん報告書 document are being fixed. The alternative is a using alias per file, but that hides the fix and still has to be repeated everywhere.

The behaviour of Register must not change. Children without a stored row are still skipped. The last constructor argument is still true only when PrescriptionXML is null, and ReferencePrescription is attached only when it is not. Sign results are still concatenated into the returned list. The first check is that the project builds. A test should then pin that a row without prescription XML produces a dispensing XML with no ReferencePrescription, and that the sign results appear in the returned list.